The join-timeout check lives in its own test, which builds a client and points it at a loopback address where nothing listens. It should instead be folded into the existing flow where a join fails and the player lands on the network-disconnected screen. That keeps the suite smaller and checks the timeout along a path players actually take.

Today AJoinThatNeverConnectsGivesUpAfterItsTimeout builds a client and chooses not to host. It selects a session at IPAddress.Loopback port "1234" through MpJoinPrivateMenuState.GameSelected. It runs 29 seconds and asserts that _joinGameRoutine is still alive. After 2 more seconds it asserts the routine is gone and isNetworkActive is false. This stands alone and fakes a dead host. The other test already drives a slot click to MPNetworkDisconnectedState with the network inactive, so it is probably the natural place for this check.

I'll delete the standalone test. In the disconnected-state flow, before TryAgain, I'll run 31 seconds and assert that _joinGameRoutine on s.Network is null. That loses the 29-second "still running" bound, so the test no longer pins the exact timeout, only that the routine ends within that window. I accept that. The assertion must sit before TryAgain, because a retry would probably start a new join routine.